The intercom test opens the camera's input entity "ai/gate/1" as if it were the audio channel. VoiceIntercomOperator uses the device's "audio/…" channel instead, so the test should do the same and confirm that the channel belongs to the same device as camera av/gate/1.

At present AnIntercomListensAndTalksUntilStopped_ACameraWithoutAudioIsRefused logs in with Platform.LoginWithTree(). It builds an IMVoiceIntercom and passes Platform.Entity("ai/gate/1") to StartTalk in Listen mode. The comment says the test follows what VoiceIntercomOperator does. The operator, though, opens the camera device's "audio/…" channel, so the test runs the intercom against a different kind of entity than production does. It could pass even if audio-channel handling is broken.

I'll get the entity by its full handle, "audio/gate/1@127.0.0.1", through GlobalSDKData.EntityA.GetEntityByHandle. I won't assume that Platform.Entity understands the audio prefix; that still needs a check. To keep the premise true, I'll assert that the audio entity's Host equals the Host of Platform.Entity("av/gate/1"), which shows the channel belongs to the same camera device. The StartTalk return value of 0 and the IsAudioUsed check stay as they are. I'll also reword the comment so it names the "audio/…" channel.